When a space object's asset bundle has already been downloaded and is reused from the cache, the object that spawns is sometimes the wrong one. It is whatever asset comes first in the bundle rather than the prefab named by ABResourceName. Separately, on machines whose system locale uses a comma as the decimal separator, the longitude/latitude/height string is parsed incorrectly, or the parse throws, so objects end up misplaced or fail to appear. Reused bundles should yield the correctly named prefab, and coordinate parsing should give the same result on every locale.

In the cached-bundle path, once "获取ab包成功" is logged, the code calls assetBundle.LoadAllAssetsAsync() and then reads abr.asset as a GameObject. The existing comment already says the problem. With LoadAllAssetsAsync, abr.asset is just the first loaded asset, not the one named ABResourceName. If the bundle holds several assets, or the first one is a material, texture or another prefab, we instantiate the wrong thing or get null from the cast. I will switch to LoadAssetAsync<GameObject>(ABResourceName) so the request targets the named prefab and filters by type. The existing await and the "as GameObject" cast can stay as they are. I also need to rewrite the comment so it describes the new behaviour. If ABResourceName does not exist in the bundle, abr.asset comes back null. Whatever null handling follows the cast still needs a look to confirm it copes with that.

The coordinate problem appears in two places. The LNLaArr entries longitudeX, latitudeY and heightZ go into double.Parse with no culture argument, so parsing follows the current thread culture. The data probably always uses '.' as the decimal point, so under a culture like de-DE a value such as "116.39" is either read wrong or throws FormatException. Passing CultureInfo.InvariantCulture to each of the three Parse calls in both blocks fixes this. I am keeping Parse rather than moving to TryParse so that malformed data still fails loudly, as it does now. It is worth checking for other double.Parse or float.Parse calls on this data elsewhere.

For tests, I want a bundle with at least two assets where the named prefab is not the first, loaded twice, and the second load must return the named prefab. For parsing, I want to set the thread culture to one that uses a comma decimal separator and check that the coordinate string produces the expected double3 in both code paths.